Evolution reward item bars never show the "#name?" marking for items that unlock equipment levels or are enhanced items; the plain name always shows instead. The count, effect and count-text labels can also stay hidden on a reused bar. Both should display correctly.

In the item bar setup, the name label gets the "#" + jpName + "?" form when `bag` has a value and the item either unlocks a character's equip level or is an enhanced type. Otherwise it gets the plain `element.jpName`. The trouble is that right after this branch the code sets `ItemNameLabel.text = element.jpName` again, which throws away the marked name every time. I'll move that plain assignment to before the condition, so it works as a default and the branch can override it. The existing else branch becomes redundant, but I'll leave it alone.

The number, effect and count-text labels are assigned text but never enabled here. If some other path disables them, a reused bar would probably show nothing, so I'll set all three to enabled before filling them in. A test should check that a qualifying item shows "#name?" and a plain item shows its bare name. It should also check that all three labels are enabled after setup.